The test harness that drives the game process can pass it only a single optional scene name. New tests need to launch the game in its location-based mode with `--world Encounter`, and this cannot be expressed. Each new test class also repeats the same setup: point the game at an isolated service, then sign up, create a Mage and enter the world from the title screen. The harness should accept any command-line arguments and offer shared helpers for both steps. That way the map, encounter and inventory tests stay short and consistent.

Today `Game.Start(string scene = null)` adds the Quarador.dll path and then the scene, if one is given. It sets the data path, copies the `Environment` dictionary into the process and wraps it in a `Session`. There is no way to pass a flag together with its value. The world-map and encounter tests need `--world Encounter`, so the parameter has to become `params string[] args`, with each argument appended in order. A call with no arguments keeps its meaning. A call with one scene name should compile the same way as before, though I should still check existing callers. I chose `params` over adding a separate world parameter because the program's arguments may keep growing, and the harness shouldn't have to model each one.

Two pieces of setup keep recurring in the tests. One is a `Game` whose `QUARADOR_TEST_BASE_URL` points at a running `Service`. The other is the sign-up flow: click through Enter Quarador, create an account with a fresh email from `Service.Unique`, create a Mage and click Enter world. I'll add a static `For(Service)` factory for the first, and `Session.EnterWorld(name)` for the second. `EnterWorld` uses the given name for both the account and the character, and it waits for a button before each group of clicks, as the tests do now. It then returns the screen text from "THE WORLD AWAITS" up to the next line ending in " ms", allowing a longer wait there, since coming online can be slow.

The edge cases are timing. Each group of clicks first waits for a button to appear, so a slow service doesn't make the clicks race ahead. The first wait in `EnterWorld` is for the button "Enter Quarador". Tests that go past the title screen into the Encounter scene probably still check `WaitForScene`. The tests should confirm that `Start("--world", "Encounter")` really reaches the Encounter scene, and that `EnterWorld` returns once the player is online.